The tournament table in the statistics page breaks in two cases. When a row is loaded upward, above the current first place, the places should be counted again from 1 and the new row set up with its own place, but that does not happen reliably. When the user's score passes the row above while there are rows on both sides, the rows around the swapped pair keep pointing at the old order, so the list gets corrupted. Both should work and be covered by the tournament test.

The client's tournament list is doubly linked. The swap routine takes `_prev` and `_next`, takes over their outer neighbours and links the two to each other. But it never points those neighbours back at the pair, so with a row above and a row below, the outer `mNext` and `mPrev` still name the old order. The renumbering branch for a row whose `mPlace` is below 1 walks the list from `mFirstUser` through the `_userInfo` parameter itself. That leaves it null at the end, so the code after the loop, which probably sets up the new row, has lost it. The fix relinks the outer neighbours, guarded for null at either end of the list. It also walks with a local variable and skips `Setup()` for the new row, since that row is set up afterwards.

The test extends the existing tournament test at the point where the table holds the other player (`rows[0]`) and me (`rows[1]`), both on score 0. It needs a small helper that builds a row the way message 983 brings it, from `GuiPageStatistic.GetUserInfo()` with an id, a name and a score. I add a row on score 5 upward and a row on score 0 downward, and the places must read 1, 2, 3, 4.

Then I raise my score to 1 and call `UpdateTournamentUser`. I wait until my place is 2, then check four of the links touched by the swap. The first row's `mNext` must be me, my `mNext` the other player, the other player's `mNext` the bottom row, and the bottom row's `mPrev` the other player. With rows on both sides, both new relinks get exercised, which a swap at the head or tail of the list would not do.